The static helpers on the DRARIREN dialog class (Show, Info, Warning, Error, Success, Question and Input) each declare a local variable named DRARIREN, the same name as the class. Inside those methods the identifier means either the type or the instance depending on context, which makes the code confusing to read and easy to misedit. Please tidy these helpers so the name no longer shadows the class. Keep their behaviour exactly as it is, including Input returning null on cancel or close rather than an empty string.

Each helper builds a DRARIREN with a message, a Type (Yes, YesNo, YesNoInput or YesNoPassword) and an Image. It stores the dialog in a local also named DRARIREN, calls ShowDialog, and turns the nullable result into a bool with "?? false". C# allows a local to share its type's name. After that, a line like "DRARIREN.ShowDialog()" looks like a static call but is really an instance call. Any later edit that wants the type inside these methods hits the same ambiguity. The shadowing adds nothing and only makes the code harder to follow.

Six of the helpers use the instance only once, to call ShowDialog. For those, the local is not needed at all. I can construct the dialog and call ShowDialog in one expression, returning "ShowDialog() ?? false" just as before. I could rename the local in every method for the same look, but a variable used once is just noise, so I would rather drop it. Input is different. It needs the instance after the dialog closes to read the text from _Input, so it must keep a reference. There I rename the local to dialog and keep the existing comment about returning null on cancel or close.

Behaviour does not change: the same constructor arguments, the same ShowDialog call, the same null handling, and Input still returns null when ShowDialog gives false or null. Nothing outside these methods depends on the local names, so no other code should need editing. This is only a readability change, so a test has little to pin down beyond what already holds. Input should return the typed text on confirm and null on cancel. The bool helpers should return false when the dialog result is null or false.